The radar display looks up settings by bare numbers like `Settings[6]` and `Id == 6`. In the azimuth indicator code, nothing tells a reader that 6 is the azimuth/speed show-hide flag except a comment. If the table is renumbered, these lookups silently point at the wrong setting. The lookups should name the setting they mean, consistently across the display layers.

Right now the azimuth layer subscribes to `SettingChanged` on `Settings[6]` during construction. It reads that setting's `ShowHide` value once to set `showAzimuthIndicator`. Later, in `OnSettingChanged`, it reacts only when `((LVSetting)sender).Id == 6`. The number is repeated three times and is explained only by a comment. The same pattern shows up elsewhere: 11 and 27 for range rings and range, 13 for freeze, 30 for the refresh timer, and 7 and 9 for EBL/VRM positions. The speed text layer also keys on 6.

I'll replace each literal with a cast from a named entry in `LVRadarDisplaySettings.Setting`. For this file that entry is `Azimuth_Speed`, so the subscription, the initial read and the handler's id check all name the same thing. I prefer the cast over per-file constants because the speed layer reads the same setting, and one shared enumeration keeps both layers in step. The enumeration values must match the existing indices exactly, 6 in this case, or behaviour changes. I still need to check how that enumeration is declared.

The handler still calls `base.OnSettingChanged` first, and the Hide/Show branching stays as it is. A test should check two things. Setting `Azimuth_Speed` to Hide must toggle `showAzimuthIndicator`. A change to some other setting id must not toggle it.